The level-complete screen and a few related scripts still lean on the Boo and UnityScript runtime helpers for ordinary work: turning diamond counts into integers, parsing the level number from the scene name, and building the "levelStars" PlayerPrefs key. This keeps the game tied to those runtime assemblies, which are probably not going to stay available, and hides simple integer and string logic behind dynamic calls. These scripts should build and run as plain C# with no reference to those namespaces. Star ratings, diamond percentages and saved progress must behave exactly as they do now.

Today `screensize` counts the objects tagged "diamonds" at load and again at completion. It passes those lengths and their difference through `UnityBuiltins.parseInt`, even though they are already integers. It builds the PlayerPrefs key with `RuntimeServices.op_Addition` and checks `RuntimeServices.EqualityOperator(savedStars, null)` before saving a better rating. None of these calls needs dynamic behaviour. `Length` is an int, and `nameParts[2]` is a string that `int.Parse` handles. Plain `+` concatenation produces the same key that `screensizeIsland.DisplayStars` reads back. The null test on an int can never be true. The comment already says `GetInt` returns 0 for a missing key, so `savedStars < stars` alone covers both the first save and any later improvement. I also change `this.boss == flag` to plain `this.boss`, on the assumption that `flag` is still true at that point. It probably is, but I should confirm it before relying on it.

I could keep the helpers and add the runtime assemblies back. That would lock the project to them, and the point is to drop the `using` lines entirely. So every call site has to move to native C#. That does not include `MonoBehaviour.print`, which is already plain C#, though it becomes the inherited `print`.

The same cleanup touches other scripts. `controllerScript` builds the lives and gems text with `op_Addition(string.Empty, ...)`. `levelcompletedtrigger` parses its level number with `parseInt` and splits on `"l"[0]`. `rockmonster.JumpAction` takes `object` and compares it with `EqualityOperator`, so it has to take an `int` and compare with `==`. The `rockJumpPoint` comment still describes boxing. Because `JumpAction` is reached through a message, I need to check that the sender really passes an int. Otherwise the call will no longer bind.

The edge cases are the ones the comments spell out. A scene name with fewer than the expected 'l' characters will throw at `nameParts[2]` before `int.Parse` runs. A level with no diamonds must still count as fully collected, and the percentage division must not fail when `amountOfDiamonds` is 0. A test should pin down that 7 of 8 diamonds gives 87 and only a full collection gives 100. It should check that a first rating is saved and that only a higher rating overwrites it. It should also check that the key written here matches the one `DisplayStars` reads.